Some identifiers in the auto connection configuration editor are misspelled or misleading. There is a typo'd "dataRowToBeDelted", and a table called "ruleParamSetItemsTable" that actually holds AutoConnectionConfig. In other files there is a member-style name used for a loop variable and a VisibleChanged handler named after a different control. The names should match what they refer to, so readers aren't misled. Behaviour must not change.

The delete handler looks up each selected row by its key with dbReaderUtility.FindByKey and calls Delete on the result when it is non-null. The local holding that row is spelled "dataRowToBeDelted". Further down, the method that reads the current row stores m_currentDb.AutoConnectionConfig in a variable named ruleParamSetItemsTable, which suggests the wrong table. I'm fixing the spelling and calling the table variable configTable, since that is what it holds.

These are local renames only, so no other code in this file refers to them. The sibling changes need slightly more care. The loop variable m_MyRow carries a field-style prefix; it becomes myRow, and I have to check that no field or other local already uses that name. The JointsDefaultSettings handler Category_VisibleChanged is renamed to JointsDefaultSettings_VisibleChanged. Its subscription in the designer file must be updated together with it, or the build breaks. Nothing functional changes. The existing tests for deleting rows and for hiding or showing the control should still pass, and a successful build is the main check.